The calculator calls in the entry editor and in related forms are hard to follow. Many different operations share one short, meaningless method name and differ only by their parameters: posting a stock quantity, changing one, computing a price deduction, and looking up a unit factor. The application's rounding setting is named for prices, yet it also rounds line totals and document amounts. Anyone who maintains this code must work out each call from its argument list. The names should say what each operation does and what the rounding covers. Behaviour and results must stay exactly as they are.

Today the entry editor calls `amountCalculator.urd` with several unrelated signatures. The eight-argument form with an item code, category, unit, quantity, factor, mode, a boolean and `ref query` posts a stock quantity. When a line is removed, that same form gets the saved quantity multiplied by `decimal.MinusOne`, so a saved 4 is posted as -4. A seven-argument form in the removed-row branch changes a stock quantity from the removed amount to `decimal.Zero`. A three-argument form taking two decimals and a null string returns an amount, and the caller subtracts that from the stored price to get a net price. A four-argument form taking an item, a unit, `decimal.One` and the query returns the factor for a newly added row. The name `urd` tells the reader none of this. The comments around these calls exist only to explain what the name hides.

The rounding constant `AppSettings.PriceRoundingDecimals` has a similar problem. Here it rounds unit prices, and it also rounds `lineTotal` in every insert and update branch. In the document editor it rounds paid amounts and allocation sums before they are compared. In the accrual form it rounds line totals. It is really the precision for money in general, so the name should say that.

I'll rename each overload to match what it does: posting stock, changing stock, getting a deduction amount, and looking up a unit factor. I'll also give the rounding constant a money-oriented name. The alternative is to keep `urd` and add more comments, but comments drift and don't help at other call sites. A rename makes the compiler find every caller. I'm renaming the definitions rather than adding descriptive wrappers around `urd`, because wrappers would leave two names for each operation. The calculator type is probably `PriceCalculator3`, since `QueuePostingByKind` takes `PriceCalculator3.PostingKind`; I still need to confirm that this is where the methods live. The same cleanup reaches the accrual form, the document editor and the second entry form, which use `urf`, `ure` and another `urd` overload for unit price in currency, rate amounts, item rates and item price.

The main risk is overload rebinding. The long `urd` calls that take a posting key, and the extended-mode call that takes old and new quantities, units and prices, keep their name for now. If I rename one overload and miss a call site, that call might not fail to compile. It could bind silently to a remaining `urd` overload through an implicit conversion. After renaming each definition, I'll check that every former caller moved to the new name and that no remaining `urd` call changed its target. The rounding rename is purely symbolic, but I need to check whether the setting is loaded or saved by name. If it is, the stored key has to stay the same so existing configuration still applies.

I must not alter the arithmetic while editing nearby lines. In one update branch the unit price is not rounded; only `lineTotal` is. In another, the total is recomputed from `lineAmount / conversion * newQuantity` with no intermediate rounding. Both behaviours stay exactly as written. Lines with a quantity of zero or less still keep a price and total of zero. The comments that mention the rounding constant by name need the new name as well.

Since this is meant to be a pure rename, tests should pin down existing results. For insertion, an amount of 120 with conversion 12 and quantity 5 should give a price of 10 and a total of 50. An amount of 100 with conversion 3 and quantity 3 should give 100.00 after rounding. A removed line should still post its negated saved quantity. The net price should still equal the stored price minus the deduction amount. In the document editor, a 0.01 gap in the total check should still be rejected, and equal rounded values should still pass.